The test suite for the game's server dispatch only checks that login and reconnect bring the server online. Several player-facing server requests have no automated coverage. These are adding and removing friends by friend code, changing the display name, fetching the friends leaderboard and sending overtake notifications, and entering an event. A regression in any of them would go unnoticed until players hit it. I want tests against the test server that exercise each flow end to end and pin down the result codes the game receives, including the failure and edge cases.

Today the tests in this class start the dispatch against the in-process test server. They drive the engine until ServerDispatch.IsServerOnline() turns true, and that is all they check. The other requests go through ServerDispatch and ServerDispatchEvents, and their answers come back as events raised through HLEventDispatch, not as return values. So a test cannot just call a method and look at what comes back. It has to listen for the matching response event and wait until that event arrives.

I'll write a small recorder class nested in the test class. It registers interest in the given event names with HLEventDispatch.RegisterInterest and appends every payload it receives to a list. A generic helper notes how long the list is, fires the request, and waits with ServerTestScene.WaitFor until the list grows. It then casts and returns the first new entry. I could write one listener class per feature, but a shared recorder keeps each test short, and checking the count before the request makes sure I read the reply to this request and not an earlier one. I'm assuming HLEventDispatch calls handler methods by name with the Event_ prefix. That still needs a check against how it resolves handlers, since the methods are private and only reached that way.

For friend codes the test sets MaxCustomFriends to 1 and then pins down five results. A lower-cased code gets 1, so matching must ignore case. Adding the same friend again gets 4. A second friend over the limit gets 3. An unknown code gets 2, and so does the player's own code, which must be refused. Removing the friend gets 1, removing again gets 2, and afterwards friend.Friends must be empty. That last check proves the link is cleared on the friend's side as well. Which code means what should match the server's enum, and I'll confirm that.

For name changes the test needs three outcomes. A fresh name returns 0 and updates ServerDispatch.CustomName. A name that differs from a taken one only by case returns 1. A name with markup characters returns 2. After both refusals CustomName must still be the earlier name.

The leaderboard test gives the friend a hiscore of 5000 and adds them. The test expects the friend ranked above the local player with that score. It also expects FriendsDispatch to record the friend with Type 1, which I take to mean a custom friend and not one from a social network. The overtake path should not crash on someone with no network. SplitFriendsIntoSocialGroups has to put them under SLSocialNetworkType.Max. I then post the notification through DoPostNotification and check that the friend's notification list holds the message. This also relies on the test server's Player exposing Notifications, HiScore, FriendCode and Friends. I need to check that those exist on the test server and add any that are missing.

Entering event 101 should answer 0. Event 106 should answer 5, which I assume is a not-available status, so both success and refusal are covered. The test server's event table has to hold these ids and statuses, and that needs a look too. Every test begins with ServerTestScene.StartDispatch() so it gets a fresh logged-in state and no test depends on another.